Pressing Enter in the password field of the sign-in screen signs in on KeyDown. The KeyUp of that same key press then reaches the menu that opens and can act there. Signing in with Enter should behave like the other screens and not leak into the next screen. The tests should also cover signing in by Enter, not only through the menu item.

Today IndexFrm relies on KeyPreview. Its form-level KeyDown handler both moves focus with Up and Down and calls Login_Action when Enter arrives while TxtPassword is focused. Because the login fires on KeyDown, the menu opens before the key is released, and that Enter's KeyUp lands on the new screen. The other screens act on Enter at KeyUp, so I am moving the password's Enter handling to a TxtPassword KeyUp handler. That fires once the key is already up, and I am keeping the form KeyDown handler only for navigation. Leaving the check in KeyDown and trying to swallow the later KeyUp would be fragile and wouldn't match the rest of the program.

The test host's SignIn only ever clicks MILogin, so the Enter path is never exercised. I'm adding an optional withEnter parameter, defaulting to False so existing callers keep clicking the menu item. When it is set, SignIn raises OnKeyUp on TxtPassword with Keys.Enter through the existing Raise helper. The start-and-sign-in test should use it for the successful sign-in and pin that the user, city and branch are set just as with the menu item.